In the view model that opens DTM user interfaces, the local variable holding the returned instance identifier is spelled `ipInstanceId` in both the normal and modal open paths. The name looks like a typo for the `UipInstanceId` type it holds. It reads as if it were about an IP address, which confuses anyone reading the error-reporting code. The local should be named consistently with its type in both methods, with no change in behaviour, so the code is easier to read and search.

Today `OpenDtmUiAsync` and `OpenDtmUiModalAsync` each declare a local `UipInstanceId ipInstanceId = null`. They assign it from the cast result of the matching `dtmUiService` call inside a try block. In the catch they pass it into `UipErrorInformationWithException` alongside `deviceId`, the error code and the message service, and after the try/catch they copy it into `result`. The name `ipInstanceId` drops the leading "U" of the type. That makes it look like something to do with IP addresses, and it breaks consistency with the type and with the `Uip` prefix used everywhere else here. I rename it to `uipInstanceId` in both methods.

This is a pure rename of a method-local variable, so nothing outside these two methods can depend on it. I don't need to touch fields, parameters or the service interface. I keep the surrounding structure exactly as it is, including the redundant `result` variable and the explanatory comment about the cast throwing `InvalidCastException`. Tidying those would mix a readability fix with a behavioural review. One point is worth keeping in mind while I'm in here. If the cast or the awaited call throws, the variable is still null when it is handed to the error information, so the error report carries a null instance id. The rename leaves that exactly as before, and I am not trying to change it in this change.

Every use in each method has to be updated: the declaration, the assignment in the try, the argument in the catch, and the final copy into `result`. If any one is missed, the build fails, so the compiler covers completeness. Existing tests for both open paths should pass unchanged. That includes any test that checks the error callback receives `FailedToOpenDtmUi` or `FailedToOpenDtmUiModal` with a null instance id when the service throws. No new test is needed for a rename.